When the bridge service cannot open its WCF host, for example because something else already holds its port, nothing is reported. The open happens on a background worker after OnStart has returned, so the error is swallowed and the service appears to be running while it serves nothing. The failure should be written to the service's event log with the error message, and the service should stop instead of running as an empty shell.

Right now OnStart builds a BackgroundWorker whose DoWork creates the ServiceHost and calls Open. Nothing handles the worker's completion, so an exception from Open ends up in RunWorkerCompletedEventArgs.Error and is never looked at. The comment even admits the service controller never sees these errors. OnStop has a second problem. If the worker is still opening when Stop comes in, OnStop can find serviceHost null and skip the close. I'm adding a RunWorkerCompleted handler. It writes "Mobile911BridgeWCFHostService failed: " plus the message as an Error entry, aborts the host, clears it and calls Stop. It has to be Abort and not Close, because a host that failed to open is faulted. OnStop will wait while the worker IsBusy, so the close happens only after the open has finished one way or the other. I'm keeping the open on the worker so OnStart stays fast; the comments need updating to match.

For the test, I'll pull the config lookup in Connect out into a static Address property so a new test can read the configured port. That test holds the port with a TcpListener on loopback, starts the service and waits for the "failed: " log line. It stops the listener in a finally so later tests can bind the port.